Validating a plugin package's Manifest.xml uses its own hand-written rules for the assembly FileName and the ApiVersion. The marketplace catalog entries already have rules for the same two values. The two sets of rules can drift apart, so a name or version accepted in one place may be rejected in the other. Both should follow one definition.

Right now the manifest check rejects a FileName in these cases: it is blank, it differs from Path.GetFileName of itself, it contains invalid file-name characters, it does not end in ".dll", or it has length 4 (a bare ".dll"). ApiVersion, after trimming and ToUpperInvariant, must start with 'V' and then parse as a positive integer. MarketplaceCatalogEntry already has IsSimpleName and IsApiVersion for the same values, but they are private. I'll make both internal and call them from the manifest check, keeping only the ".dll" suffix test local. That is better than copying the logic into a third place.

IsSimpleName rejects a leading '.', which still rules out a bare ".dll" without the special length check. The rules do differ slightly: the helper also rejects other dot-leading names such as ".x.dll". I also need to confirm that its unseen middle condition still covers invalid file-name characters, and that IsApiVersion still requires a positive number. The upper-casing of apiVersion stays ahead of the call. Tests should cover a bare ".dll", a path-containing name, an uppercase ".DLL" suffix, "v1" accepted after upper-casing, and "V0" and "V" rejected. The exception messages stay the same.